The rewarded-ad reward of 50 soft currency on the in-app purchase page is hardcoded in three places: the label and both reward calls. It should come from one shared definition, so the shown and granted amounts cannot drift apart and tuning means one edit.

Right now InAppPurchasePage writes the literal 50 into m_adSCText at setup. It then repeats 50 in OnAdCompleted, once for ResourceManager.AddSC and once for m_videoResultPopup.InitializeSuccessWithAmount. If someone changes one literal and misses another, the label, the grant and the success popup disagree. The level-end rewarded button has the same pattern with its own amount, and it is being moved onto a shared value too. So I want one named value per reward kind in Constants, and I'll use Constants.SCRewardedAd here.

I'm keeping it separate from the level-end value on purpose. The two rewards differ, and merging them would change behaviour. The value stays 50, so players should see and receive exactly what they do today. AdManager.RemoveCallbacks after completion stays as it is.

A test should check three things after an ad completes: the text shown, the SC added and the popup amount all equal Constants.SCRewardedAd.